When a grid row is in edit mode while the insert form is open, inserting a new item can pick up the edit row's values and not the insert form's own. For example, the Estimate may come from the wrong editor. An insert should use only the values typed into the insert form, so new items come out as entered.

The insert test today opens only the insert form and fills the Estimate editor by a name ending in "$EditEstimate". With one editor on the page, that name is unambiguous. Once a row is also in edit mode, there are two EditEstimate editors. The insert handling probably reads the first match, or the edit row's control, and not the one inside the insert form. The fix belongs in the grid's insert code, which should take values only from the insert form's own controls and not search by suffix. That code still needs a look.

The test should put Item1 into edit mode as well, by clicking its EditCommandColumnButton after InitInsertButton. It should set the Estimate through the name "InsertForm$EditEstimate", which targets the insert form's editor and not the edit row's. Then it should check that row 8 holds "Ship it", "Open" and "2", so the insert still gets the next ID.